In the test class in the Game.Tests namespace, the small field-setting helper that forwards to StageScene sits in the middle of the test methods, apart from the other static accessors. It should sit with those helpers at the top, so readers find all the reflection shortcuts in one place.

The class declares its private reflection shortcuts at the top: Stages reads m_stage_Prefabs through Get, and TalkLine reads a Text field off Talk.Instance. The matching writer, Set<T>, which just forwards to StageScene.Set, is declared much further down, after a timing test and right before SpawnerWithoutAutoDestroyStopsAfterItsLastPrefab. Anyone reading a test that calls Set has to hunt for it, and it looks as if it belongs to that one test.

I'll move the one-line declaration up next to Stages and TalkLine and keep its signature and body exactly as they are. Since it is a method, where it sits in the class makes no difference to the compiler, so call sites need no changes. Behaviour stays the same, so no new test is needed. The existing tests compiling and passing as before is enough to check the move.